Colour changes queued for jump tiles stall whenever the shader queue is busy, for example while it waits on an inactive shade: the tiles just sit in the UV list. The UV queue should be processed on its own, whatever the shader queue is doing.

In ChangeColorList, DoQueueShader and DoQueueUV both check the same isQueue flag before starting their coroutine. YieldDoQueueUV also sets and clears that same flag. So while YieldDoQueueShader is running, any tile passed to DoQueueUV is only appended to listQueueUV and no UV coroutine starts. If the shader coroutine is held up, probably by an inactive changeShader it waits on, the UV work is blocked for no reason. The comment in DoQueueShader even records that the flag is shared. The most direct fix is to give the UV queue its own flag, isQueueUV. DoQueueUV checks it, and YieldDoQueueUV sets and clears it. The shader path keeps isQueue unchanged, and its comment gets updated. Merging both lists into one coroutine would keep the coupling I am trying to remove.

One thing still needs a look. Both coroutines are created with CoroutineManagerType.ChangeQueueShader, so I need to confirm that CreateCoroutine does not replace or cancel one coroutine when another of the same type starts. The new field also has to be declared next to isQueue. The test should queue an inactive changeShader first, then a NormalTile through DoQueueUV, run the player loop for 0.5 seconds, and assert that listQueueUV is empty. This probably relies on YieldDoQueueUV clearing the list when it finishes.